When an update check is followed straight away by UpdateAllBundle, without UpdateRData first, two things go wrong. A bundle the loader has never seen is not installed, and a newer version of a bundle that is already valid locally is skipped. A queued update should install both on its own.

Today the fetch loop and the apply loop both judge a bundle by the local m_BundlesInfo table, not by the entry in the update itself. The fetch loop downloads only when the local entry is missing or invalid, or when its streamed-scene companion entry is missing or invalid. The apply loop indexes m_BundlesInfo[currentBundlePair.Key] directly. So a brand-new key probably throws in the apply step, since that indexer does not check first. A bundle that is already valid locally at an older version is never applied, and is fetched only when its streamed-scene companion is missing or invalid; only a prior UpdateRData seems to hide this. The right question is whether this update has already made the bundle valid. So both loops should test bundle.Value.Valid on the update's own entry, which also keeps a repeated finished run a no-op.

I still need to confirm that UpdateResourcesInfos, or the code around it, marks the update entry valid. If it does not, a second run would fetch again. The streamed-scene companion check stays keyed to m_BundlesInfo. The test should cover two steps without UpdateRData: first publish a new bundle and check it becomes available, then publish a newer version and check its text changed, with no errors reported.